In the main level's help notes, the golem's feeding tip appears after a delay once both gem eyes are placed. If the player feeds the golem a fruit before that delay runs out, the feeding tip still pops up afterwards, telling them to do something they have already done. It should never appear in that case, and the guidance should carry on to the next note as usual. The tests should cover this. They should also confirm that hidden notes are aimed at the player's view, so they face the player when they appear.

HelpNotes runs a state machine over the main level's tips. The fire, torch, cavern ice, ice wall and gem eye notes start visible. The golem notes start hidden and are revealed later, and the first note of each golem step (eyes, then feeding) is revealed after a delay. Nothing cancels that delay when the player acts early. If a fruit reaches the mouth before the delayed feeding note fires, the note still shows up, even though the step it describes is done. I plan to keep a handle on that delayed coroutine in HelpNotes and stop it on the step's first action, so a late reveal cannot undo a hide.

The billboard wiring in Awake has a related problem. The golem notes are deactivated first, and only then does it call GetComponentInChildren<VerticalBillboard>() on them. Without the includeInactive flag, that lookup skips inactive children, so the hidden notes would probably never get aimed at the player. Passing true fixes this, and TutorialManager has the same pattern for its hidden tooltips, so it needs the same change. The doc comments should state that hidden notes are searched together with their inactive children.

For the tests, the existing HelpNoteTests case builds the level, creates the notes named after their fields, wires the silex tips, activates and steps. I need that setup a second time, so I will pull it into a static helper that returns the level, the note objects and the silex tips. Both tests then start from identical state. Melting a set of ice blocks by sending OnCollisionEnter with the torch collider also appears twice, so a small MeltAll helper that takes any enumerable of MeltingIce removes that duplication. The first test keeps its step-by-step expectations unchanged.

I will also change the first test's billboard assertion. It should compare the lookAtTarget of notes[5] against level.rig.player.transform, the player's actual transform in the rig, instead of help.camera. That is a stronger check, because it proves the note faces the player rather than whatever was assigned to the field. I still need to confirm that the camera the level wires into HelpNotes really is that transform.

The new test drives the level straight to the feeding step. It lights the fire, waits, lights the torch, melts all the ice, and places both gems by holding each one and triggering its socket. It then feeds fruit[0] right away, before the delayed feeding note could appear. The test must pin two things. First, notes[6] stays inactive on every frame, so I assert inside the stepping loop rather than only at the end; otherwise a note that flickers on and off would slip through. Second, after 800 steps of 0.02 the machine has not stalled, and notes[7] is active. That shows cancelling the delay does not break the progression to the next note.

Edge cases: the eyes step has the same delayed first note, so the same cancellation has to cover placing an eye before that note appears. The coroutine handle must also be cleared or replaced when the next step begins, so that stopping it never stops the wrong delay. Other test files are changing alongside this work, including golem and fire resets and season assertions. The shared helper should not depend on static counters like eyes placed or fruit eaten carrying over from an earlier test.